The stub class for ThemeFonts is hard to read because its members name the same kinds of local variable in different ways. The delegate handed to the observer is sometimes called behaviorGetNull and sometimes fooDeleg. The user-set behaviour delegate is called default_ in the property getters but dlgt in the Item method. Those names are misleading: "default_" is not the default behaviour, and "fooDeleg" says nothing. The class should use one clear, consistent pair of names throughout, so the observer-then-delegate-then-default pattern is easy to follow and review. Behaviour must stay exactly the same.

Every stubbed member in this class follows the same sequence. It first asks for the InstanceObserver. If there is one, it builds a delegate that stands for the member and calls observer.Enter with the interface type. The property getters build that delegate through StubRuntime.BindProperty. The methods build it by casting this to ThemeFonts or System.Collections.IEnumerable. The member then reads the user-assignable field, such as ApplicationGet, ApplicationGet01, CountGet, CreatorGet, CreatorGet01 or ParentGet, and invokes it if it is not null. Otherwise it falls through to the else branch.

The logic is consistent, but the local names are not. The observer delegate is called behaviorGetNull in the getters and fooDeleg in GetEnumerator, Item and the IEnumerable view. The field value is called default_ in the getters, while the Item method already calls the same thing dlgt. default_ is actively misleading. It holds the test's configured behaviour, and the real default is what happens in the else branch when that field is null. A reader skimming the ApplicationGet01 or CreatorGet01 paths could easily confuse the two.

I will settle on observerDelegate for anything passed to observer.Enter and dlgt for the behaviour field read. dlgt already appears in ItemMsoFontLanguageIndex's path, so adopting it everywhere means changing fewer places than inventing a third name. observerDelegate states its purpose directly. I considered more descriptive per-member names such as applicationDelegate, but they would break the uniformity that makes the members easy to compare side by side. I am not restructuring the repeated observer block into a helper. That would change how the delegates are bound and go beyond a naming cleanup. The explanatory comments, for example on the GetEnumerator field shadowing and on the 01 variants, stay as they are.

The scoping needs a check. In each member, observerDelegate lives inside the if (observer != null) block, and dlgt is declared afterwards in the enclosing body. The names differ, so there is no conflict between the block and the outer declaration. Neither name can hide anything that matters. There are no fields called observerDelegate or dlgt that members would otherwise read, and the property-delegate fields are always accessed through (this), so a local with a different name cannot shadow them. I should still confirm that no generated partial of this stub declares a member with either name. In GetEnumerator the comment about the field shadowing the method is about the field named GetEnumerator, and renaming the local does not affect it.

Nothing else should have to change. The locals are private to each accessor, and the observer receives a delegate value, not a name, so the arguments to observer.Enter are identical. The Index argument still goes to the observer in Item. The types reported to the observer are unchanged: ThemeFonts, _IMsoDispObj and System.Collections.IEnumerable. Which field each view consults is also unchanged. For example, the _IMsoDispObj view still reads ApplicationGet01 and CreatorGet01.

The main check is that the file compiles and the existing stub tests pass unchanged. Tests should still cover a few points. The observer is entered before the behaviour delegate runs. The _IMsoDispObj getters use the 01 fields while the ThemeFonts getters use the plain ones. foreach over the stub goes through GetEnumerator01. When a behaviour field is null, the member still takes its fallback path.